The BRIROREN sources carry many using directives for namespaces they no longer touch, such as BRIRORENAppCommunicator.*, AwsController, PJAW.* and various BRIROREN sub-namespaces. This clutters the files and hides the project's real dependencies. The import lists should name only what each file actually uses, and the build should behave as before.

In this file the import block still pulls in BRIROREN.Control, BRIROREN.Loader, about a dozen BRIRORENAppCommunicator namespaces (Log.*, FlatContent, SignageSchedule, TelopContent, PJAWAppCommunicator, Utility) and AwsController. As far as I can tell the body resolves everything it needs through System.*, BRIROREN.Common, BRIROREN.Proc and BRIROREN.Resource. The other imports look like leftovers from code that has since moved or been deleted. I am pruning them here and across the other files in the same pass, rather than adding suppressions, because stale imports mislead readers about what is coupled to what.

I need to be careful in two places. An import can look unused but still bring in an extension method or resolve an otherwise ambiguous type name, so I delete only what the compiler confirms is unused. Aliases like Common = Common and file-scoped imports inside namespaces need the same check. I will add no tests. The proof is that the solution builds cleanly with no new errors or warnings and that behaviour does not change.